Players are not blocked by the front wall or the left wall, and they get no support from the entrance or exit platforms. These boxes extend into negative space, but they are built with their corners in the wrong order. Collision with all four should work like the back wall, right wall, floor and ceiling. The same problem appears in every level.

The wall and platform boxes are built from two corner vectors. BB_Front takes (0,0,0) and (-8, bHeight, baseWidth), so its first corner is larger than its second on the x axis. BB_LeftWall does the same on z with -8. BB_EntranceFloor puts -Ent_Length in the second corner. BB_ExitFloor puts 0 in y in the first corner and -8 in the second. XNA's BoundingBox treats the first argument as Min and the second as Max and never reorders them. An inverted axis means the intersection and containment checks probably never succeed, so these surfaces are collision-dead. BB_Back, BB_RightWall, BB_Floor and BB_Ceiling already list the smaller values first, so they work and I leave them alone.

I could compute the corners with Vector3.Min and Vector3.Max, but the bounds are constant and fixed per level. Swapping the offending components keeps the same region and reads clearly, so I do that. The -8, 0 and Ent_Length values stay as they are. Each level file has its own copy of this block, so every level needs the same reordering. Where a level raises the exit platform, its exit box should be ordered around that height. A test should assert Min is less than or equal to Max on every axis for every box. It should also check that a player box just outside x=0 or z=0 intersects the front wall or left wall.